When counting garments, a lost garment should always raise the "Prenda perdida encontrada" warning. Today, if the laundry's data has an empty colour table, the warning fails instead of appearing. After the user closes a warning with Back, later lost garments are not announced at all. Every lost garment should be announced reliably, and the drying (secado) selector should open like the other selectors.

When a lost garment is read, the fragment builds an alert message that looks up the type name in TiposPrenda and the colour name in ColoresPrenda with FirstOrDefault. ColoresPrenda is declared without an initial value. It is probably only filled when colour rows arrive, so with an empty LAV_Color table the lookup runs on null and throws before the alert appears. Starting the field as an empty list keeps the message intact: the colour just comes out blank, and the type line (for example "Tipo de prenda: Pantalón") still shows. I prefer this over adding null checks at each use, because other code probably reads the list as well. The mostrandoPerdida flag is cleared only in the OK button handler. Dismissing with Back skips that handler, so the flag stays true and every later lost garment is silently ignored. Clearing it on DismissEvent as well covers OK, Back and any other way the dialog closes. Running the reset twice is harmless.

While checking the click wiring, I also notice that spSecado is never given spinner_click, unlike spTemp, spLavado and spPlanchado, so I hook it up the same way. A test should load data where every garment is lost and the colour table is empty. It should read one tag and close the alert with Back, then read a second tag. It should check that the alert appears again with the garment type and that no errors were logged.